In the image grid with group headers turned on, clicking an item that sits below the first screenful does nothing. After scrolling down to a later group and clicking an image, it does not become selected. The partial name search is also backwards. Searching for a fragment such as "IMAGE3" should find the image whose name contains that text. Today it instead matches items whose names appear inside the search string, so a longer string like "old_image3.png.bak" gets a hit. Both should behave as users expect, and tests should hold them there.

With ShowHeaders on, the cell hit test always starts its scan at index 0. It then stops after DisplayCellsHoriz * DisplayCellsVert items, so anything past that first screenful of items can never be hit. I widen the range to the whole CrystalImageList when headers are shown and keep the windowed range otherwise. I could compute a better start index from the groups, but the existing comment already says the start is always 0 under headers. Scanning to the end is the smallest correct change for that case, and it leaves the non-header path untouched. The partial match in FindImage calls imageName.Contains(currentName), which is inverted. It should be currentName.Contains(imageName).

In the tests, the old header test built two groups inline. A new test needs three groups, so I pull the setup into a CollectFolders(int) helper. It collects the first folder and then adds a group per extra folder, each pointing at the same test image folder. The existing test then reads the second group from the model instead of keeping a local. Each group here is a header plus three images, so the second header sits at GridModel[4].

The click test collects three folders and takes the last model item. It first asserts that the model holds more items than DisplayCellsHoriz * DisplayCellsVert, so the test really covers the region past the first screenful. It scrolls to that item's cell and offsets the cell by AutoScrollPosition, which turns the absolute rectangle into client coordinates. Then it clicks and asserts that the item is Selected. The find test calls FindImage with both boolean flags set to true. It checks that "IMAGE3" returns _items[3] and that "old_image3.png.bak" returns null. The second check pins the direction of the match, because the inverted version would have matched it.